The scripted UI driver cannot reach or exercise several screens properly. A path into an element that holds its own controls, such as a board tile or a list row item, looks up later fields on the wrong object, so those controls are not found. List rows whose container has no script attached as data show no nested controls. Clicking with a handler name fails when that handler lives on the panel, not on the element. The control listing also does not show a toggle button's current state. Scripts need to drive and check these screens reliably.

Right now `Control` resolves a dotted path by starting from the module that `Module(path)` returns. It then looks up every later path segment as a field on that same `script`. The one exception is a list row: if the row's `Data` is a `MonoBehaviour`, that becomes the script. So a path such as `panel.tile.button` looks for `button` on the panel rather than on the tile. The tile is a plain game `MonoBehaviour` with its own fields, and the lookup finds nothing. The same gap shows up in `PrintControls`, which only descends into a row when `row.Data` is a `MonoBehaviour`. Some panels fill `Data` that way, as the guild revenge list does with its item. Other rows only have the game's script sitting on the row template or one of its parents.

The fix for traversal is to treat any reached value that is a `MonoBehaviour` but not a `ControlBase` or `UIScrollList` as an element. Its fields belong to it, and it becomes the script that handles clicks beneath it. I'd rather make that explicit: compute an `owner` for each segment, which is the element if the previous segment landed on one and the script otherwise. Then read the field from `owner`. Controls and scroll lists are excluded because they are the targets, or are indexed as lists, not field containers.

For rows I want one helper used by both `Control` and `PrintControls`, so what gets printed and what can be addressed never disagree. It keeps `row.Data` first when that is a `MonoBehaviour`. Otherwise it walks up from `row.Template.transform` and takes the first `MonoBehaviour` that comes from the game's own assembly (the one `UIModule` lives in) and is not itself a `UIModule`. The assembly test skips engine and UI-library components, and skipping `UIModule` stops the walk from settling on the panel. If nothing matches, the current script is kept.

Making elements own their clicks has a side effect. `click path Handler` now passes the element as the target even when the handler is a panel method, such as a panel's item-click callback. So before tapping I check the chosen script for a method with that name, walking base types and including non-public instance methods, since handlers like `OnButtonClick` are often private. If it isn't there, I fall back to `Module(words[1])`. When no handler is given, nothing changes: the resolved script and a null handler go to `Tap` as before. The doc comment on `Control` needs to mention the module fallback.

Separately, scripts that check toggles need to see their state. `PrintControl` should append the `CurState` of a `UIStateToggleBtn`, placed before the hidden and disabled markers.

Tests should pin down a few things. A path through a non-control element resolves a field that exists only on that element. A row whose `Data` is not a script still lists and addresses nested controls through a script on its template or a parent. A click whose handler exists only on the panel reaches the panel, while one defined on the element stays on the element. Inherited private handlers count as present. Toggle buttons print their state. It is also worth checking a path with no element in it, which should resolve exactly as it does today.